Reading a space heater type from an IFC step file fails whenever the predefined type is written the standard way, as a dotted enumeration such as .CONVECTOR., because parsing it throws. These files need to load, with the predefined type taken correctly from the dotted value.

In SpaceHeaterType.ParseFields, the predefined type field goes straight into Enum.Parse on IfcSpaceHeaterTypeEnum after only single quotes are stripped. The comment there admits that Enum.Parse throws when the field has dots around it. In step files, enumeration values are written with surrounding dots, so the normal form of the field probably fails. The simplest fix is to also strip dots before parsing, chained in the same way as the quote removal, and to update the comment so it says dots are now removed too. Enum member names never contain dots, so removing every dot, not just the leading and trailing ones, loses nothing.

The "$" case is left as it is. An unset value still throws, and the comment keeps saying so. A test should check that .CONVECTOR. or a similar dotted value parses to the right enum member, and that a quoted value still parses.